The project no longer builds: this file imports namespaces for each ZoneChannelAssignment and PhoneWide section and inner table, but those namespaces no longer exist now that each feature's model lives in one namespace. The file should compile against that layout and behave as before.

This file imports the per-feature namespaces ZoneChannelAssignment and PhoneWide. It also imports sub-namespaces for each section: Zone, ChannelAssignmentListInner, RSI, FPPProtection and Labtool under ZoneChannelAssignment, and General, DTMFTiming and DTMFCodesInner under PhoneWide. The reworked feature models declare all of those types directly in Pritatro.MackinawCPS.CoreFeatures.ZoneChannelAssignment and Pritatro.MackinawCPS.CoreFeatures.PhoneWide. The sub-namespaces are therefore gone, and a using directive that names a missing namespace is a compile error. The parent usings are still in place, so the right fix is to drop the stale directives. Adding empty namespaces only to satisfy the imports would be the wrong fix.

One risk comes with the flat layout. Several features may define section types with the same short name, General for example. With ScanList, MPLConfiguration, ZoneChannelAssignment and PhoneWide all imported, an unqualified reference could become ambiguous. I still need to check how this file refers to these types. The test is simply that the project builds and that every reference resolves to the same type it did before.